The scene editor file has a name clash: the property-changed handlers refer to `PropertyChangedEventArgs`, and that short name no longer reliably means the standard .NET event-args type. The file should build again with every handler clearly typed against the framework type, and it should still react to editor-data, scene-viewer and state-machine notifications exactly as it does now.

Right now the file works around the clash with a using alias that maps `PropertyChangedEventArgs` to `System.ComponentModel.PropertyChangedEventArgs`. Three handlers rely on that alias: `OnEditorDataPropertyChanged`, `OnSceneViewerPropertyChanged` and `OnStateMachinePropertyChanged`. `OnStateMachinePropertyChanged` also casts to the generic `PropertyChangedEventArgs<string>`, and an alias cannot be generic, so that name is found through the imported namespaces instead. An alias does not reliably win over a same-named type that the compiler finds first. I suspect another type with that name is now reachable from this namespace, so the short name inside the signatures probably no longer resolves as intended. The same kind of ambiguity is being fixed elsewhere by writing out full names, as with `ILineIntersectable` and `Events.Helper`.

I'll drop the alias and spell out `System.ComponentModel.PropertyChangedEventArgs` in the three handler signatures. I'm not adding a different alias, because that would stay fragile in the same way. The `using System.ComponentModel;` directive stays, and the generic cast is left as it is. Behaviour must not change. The handlers still have to match the `PropertyChanged` event delegate, and `OnEditorDataPropertyChanged` is virtual, so any overrides elsewhere need a look and must use a matching parameter type. A test should check that the project compiles, that a change to `CursorPositionInWorld` on the viewer still reaches the handler, and that a `State` change arriving as `PropertyChangedEventArgs<string>` is still recognised.